The tachograph day chart puts start-of-day marks and other events at the wrong hour for workers outside UTC. At UTC+9, a start of day recorded at 21:00 UTC should show at 06:00 on the next local day, but the chart measures from the UTC date and time. Event marks should sit at the local time the worker actually saw.

In TachoDayChartControl, two later passes over storyList take their starting point from storyList[0].AtTimeDate without calling ToLocalTime. The comments there say so: the first pass converts, but the fill pass works out prevMiddle and prevdate from the raw value. The pass that draws the story event line does the same with date and start. Every later offset is therefore measured from the UTC date. At UTC+9, an event at 21:00 UTC on 1 March lands on the wrong day and hour. I could try to make the first pass work in UTC to match the others. But the chart is plotted for a local calendar day, so the better fix is to convert to local time in both places, the same way the first pass already does, before taking .Date.

The test needs to run in a fixed zone. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the change takes effect. A finally block restores the old TZ value and clears the cache again. The test adds one StartOfDay story at 21:00 UTC on 1 March and sets the chart to 2 March. It then draws to a 336×112 bitmap. Per the test's own comment, the bar runs from x = 12 at 312 pixels a day, so 06:00 falls at x = 90. The test checks that the pixel at (90, 55), just above the bar, is blue.